The item sheet class has no way to give a fashion item's list of advance materials, or a pet book's learning cost. It also cannot produce an item's tooltip text without a real inventory item. The fashion advance window, the pet book window and sheet-based previews need these to show costs and descriptions for items the player may not own. They should read them straight from the sheet.

Today the sheet holds only single numbers for a fashion advance: FashionComsumeLingQi, FashionComsumeMoney and FashionQuality, plus the FashionAdvanceSheet name. There is nothing for the item materials an advance consumes. I'll add a public FashionComsume list of DfnFashionComsume entries, each a sheet name and a count. I'll also add a private DfnItemPetBook field with a GetItemPetBook getter, so the pet book UI can read mMoneyNeed. That follows how FashionAdvanceSheet and its getter are done. Either field may be null for sheets that aren't fashion items or pet books, so callers must check. The sheet loader probably needs to fill these fields too; that still needs a look.

For tooltips, GameItemEx already knows how to write the text, and I don't want a second copy of that logic on the sheet. So GetTooltip builds a throwaway PBMsgItem whose slot_info carries this sheet's ID with quantity 1. It loads that into a new GameItemEx and returns that item's GetTooltip with the same blockList and isBagTooltip. Lines that depend on per-instance state will show whatever GameItemEx gives for that bare item. A test should check that the sheet tooltip matches a GameItemEx built from the same sheet ID with quantity 1.